The DXF preview conversion reports success even when it fails. It hands back a bitmap path that may not exist, and the path is built by replacing every "dxf" in the string, so a directory with "dxf" in its name ends up pointing somewhere wrong. Large converter output can also hang the call. Callers should get a correct bitmap path on success, and a clear failure carrying the converter's output otherwise.

Right now the output path is built with replaceFileUrl.Replace("dxf", "bmp"). That rewrites every occurrence of "dxf" in the path, directory names included, when only the extension should change. Path.ChangeExtension does exactly that, so I'll use it rather than trying to make the string replacement smarter.

The process handling has the classic deadlock. WaitForExit runs before StandardOutput.ReadToEnd, so if dxfshow.exe writes enough to fill the pipe, it blocks on the write while we block waiting for it to exit. I'll read to the end first and wait afterwards. I'll also put the Process in a using declaration so its handle is released.

The method currently returns true whatever the exit code and whether or not a file appeared. I'll treat a non-zero ExitCode, or a missing bitmap at outpng, as failure. In that case the method returns false with dxfImageUrl, the existing "图片转换失败" text and the captured output, so the reason is visible to whoever shows the error.

Callers that used to get true unconditionally probably need a look to confirm they already handle the false branch. A test should pin down three things: that a path like dxf/a.dxf keeps its directory, that a non-zero exit yields false, and that a clean exit with no file written also yields false.